The browser manager cannot read its launch settings from the start-info model. Today the model only exposes camelCase fields for the core type, launch URL and new-tab flag. It has no members for things the manager reads or sets before a launch, such as the browser id, proxy info, user-data path, global settings and clear-data options. Issue 23 asks for the model to carry these, so that launching and clearing user data work through one object.

The start-info model already holds coreType, launchUrl and isNewTab as camelCase fields, and those keys probably match the JSON it is filled from. The manager code is moving to typed, PascalCase access such as CoreType, LaunchUrl and IsNewTab, and it also stores per-launch state on the model: BrowserId, ProxyInfo, AppExePath, UserDataPath, VPNUnique, globalSetting, and the clear-user-data flags and objects. I'll add CoreType, LaunchUrl and IsNewTab as properties that wrap the existing fields rather than rename the fields, because renaming would change the JSON keys. CoreType casts between the enum and the stored int. I mark these three [JsonIgnore] so each value is not written twice when the model is serialized.

The new plain fields are public and will serialize. That is probably fine, but whether any consumer chokes on extra keys still needs a look. The file now needs Newtonsoft.Json for the attribute and the shared Browser namespace for CoreType. A test should round-trip JSON with coreType, launchUrl and isNewTab, and check that the PascalCase properties reflect those values and that setting them writes back to the fields.